This file's using directives import many namespaces it no longer references, such as the group, bank, jaryan, seting, label, mojodi and onvan editor namespaces, plus Utils. The unused imports clutter the header and tie the file to those namespaces for no reason. They should be pruned so only the imports the code actually needs remain, with behavior unchanged.

The file imports a long list of Telbelio namespaces at the top. Several of them appear to have no type the body still uses: Onvan._1_Besaz._1_Group, Onvan.Bank, Onvan.Jaryan, Db.Seting, Public.Label, Menu.Editor.Mojodi, Menu.Editor.Onvan and the bare Utils namespace. They are probably left over from earlier code. The same cleanup is needed across sibling editor and report files, so I'm treating this as a housekeeping pass, not a refactor. I'll keep WelriBex, Hesab, Kala, Report, Factor, Sanad, Public.Db, PUB.CTRL and Menu.Utils, because the body still relies on them.

The risk is extension methods or same-named types that resolve only through one of the dropped namespaces. Removing such an import could break the build, or could silently bind a call to a different overload. So I'll check each removal against the compiler and IDE unused-using analysis, not just text search. The real test is a clean build with no new warnings, plus a quick smoke run of the forms that use this file.